PeterPan's scatter mini games pay a prize outside a spin. The progress panel's bottom panel can show a total win, but it cannot credit such a prize to the player's balance, so these wins never reach the balance. The feature needs a way to add them.

The bottom panel component derives from DefaultBottomPanelComponent and receives a GameSession in its constructor, which it only passes to the base class. The spin's balance component adds only the spin's own win. A prize awarded by a scatter mini game outside the spin therefore has no path into the balance. I keep my own reference to the session in a private readonly field and add a public method that adds the given amount to _session.Balance. I don't reach into the base class for the session, because I can't be sure it exposes one. Putting the method on this panel keeps the credit next to SetTotalWin, which the feature already drives.

The method does no validation and no rounding. The mini game code probably still needs a look so that it calls the method exactly once per prize and never for a win the spin already credits. A test should check that the balance rises by exactly the amount passed and that a normal spin's win is not counted twice.